On each section's tenth stage, the one where the player faces a rival bomber, the encounter with that rival bomber should be driven by the player's bonus stars. Today that path is not covered end to end. Starting that stage with 100 stars should show the fortune's avatar in the battle cut-in. The CPU bomber in the stage should also be that avatar's bomber. Without this the fortune and star mechanics have no visible payoff.

The client integration tests already check the avatar cut-in notice and the refusals from stage.BeginBattle. They do not check the versus-bomber stage, where BeginBattle sends bom_enemy. What I want to pin down is the whole chain. The server picks the fortune's avatar once the stars make the encounter certain. The client's battle pop then shows that avatar's cutInAvatarImage, and the EnemyBomberMan it spawns uses that avatar's asset as its bomber type.

My setup uses AtHomeWith with these values: lastUnlockedStage 20, bonusStarTotal 100, fortuneAvatarId 2, and an avatar entry with avatarId 2 and assetId 1. Stage 20 is a section's tenth stage. Avatar id and asset id differ on purpose, so the test can tell which one the client reads. I wait for the cut-in image to appear and compare its sprite with AvatarAssetData.GetAsset(1). After isGameStart I check that the enemy's playerType is 1. The server side gets its own unit test on the star-percent rule. With no stars there is no encounter, a non-tenth stage has none, and without a fortune the roulette's avatar is used. This client test only covers the fortune case with the outcome certain. The client parsing of bom_enemy and the enemy spawn code probably need a look to make sure they map through the asset.